The turret update code converts a blueprint's voxel scale into a world-space cell size through an extension-style call on the scale value. This no longer matches how the scale helper is exposed, so the simulation needs to compute the cell size the supported way. Nothing in the turret behaviour itself should change.

In the per-building loop, blueprints without a feeder voxel go on to compute `s`, the world size of one voxel cell, by calling `VoxelCellWorld()` directly on `bp.Vscale`. Next to it, `half` is derived from `bp.Grid`, with 12 as the fallback. The helper is probably moving from an extension method to a plain static call on `VoxelScale`, possibly because `Vscale` is nullable or because of how the type is declared. Either way, the call site has to take the scale as an argument. I'm rewriting it as `VoxelScale.VoxelCellWorld(bp.Vscale)`. That keeps the value of `s` the same, along with everything downstream: the facing rotation using `th`, `cosF`, `sinF`, and the `BombCd` countdown.

Other call sites that use the extension form probably need the same fix, and I still have to check what the helper returns when `Vscale` is unset. A test should pin that turret voxel world positions for a known blueprint scale and grid are unchanged, including when `Grid` is null.